When the controller link drops while a settings page is open, several failure reports can queue the disconnect handler. The user then gets the "connection lost" alert more than once, and a later handler can touch a device that is already gone. Losing the link should show one alert, dispose the device once, and return to the menu.

Today the handler is posted to the main thread only when `device` is not null. Each queued run awaits the comm-failure alert, then disposes `device` if it is not already disposed, pops to root, and clears `device` only at the end. Several failures can queue the handler before the first alert is answered. The check at posting time passes for each of them, so every queued run shows its own alert. Because the first run sets `device` to null after its awaits, a later run may then dereference null in `device.IsDisposed`. The null check at the call site cannot stop reports that are already queued.

So inside the main-thread callback, before any await, I take `device` into a local and set the field to null. If the local is null, I return. Since only the main thread runs these callbacks, the first run claims the device and the rest do nothing. The disposal works on the local. The calibration page and the other settings page have the same handler and get the same fix. A test should stop the controller, let both channels report, wait past the first alert, press ok, and check that the menu comes back with no second "Connection Lost" after it.